ReadableText does not compile against the current data layer. Its language check reaches the localization repository through a bare name that no longer resolves, and its nested TextController cannot be built with the Text and RectTransform it works on. Both need fixing so the text layout code builds and runs again.

Right now the language switch that decides IsSliceWord for Traditional Chinese, Simplified Chinese and Japanese reads TargetLanguage from a bare LocalizationDataRepository. The localization repository now lives under ZenviRen.Data.DB. Other call sites, such as the extension helpers and card views, already reach it as ZenviRen.Data.DB.LocalizationDataRepository. I could add a using, but a short name may clash with other repositories or namespaces in this partial class. Writing out the full path matches what the rest of the codebase does and leaves no doubt which instance is used.

The nested TextController holds text and rectTransform fields but has no way to set them. I'll give it a constructor that takes both, so callers build it with the target component and its rect. Any place that currently builds a TextController, or sets those fields another way, still needs a look and should be changed to the new constructor. A test should check that CJK target languages turn on slicing and that the controller computes line widths from the Text it was given.